The color picker in MaterialMenager builds its buttons with `Instantiate` of `firstElement` and then casts the result with `as GameObject`. The same redundant casts are spread across the other shoe-editor scripts. Since `Instantiate` returns the same type it is given, these casts are just noise. They should go, with the behaviour left exactly as it is.

In the color-combination loop, MaterialMenager has two branches: one for single-color combinations and one for two-color combinations. Each branch clones `firstElement` at the position and rotation of `colorScrollHolder`, applies `as GameObject`, and then activates, parents and colors the clone. Presumably `firstElement` is typed as GameObject, so the generic `Instantiate<T>` overload already returns a GameObject and the `as` does nothing. If the field were typed as a plain Object instead, removing the cast would break the build, so I need to check its declaration first.

I am choosing to drop the cast rather than swap it for an explicit `(GameObject)` cast. That matches what the other scripts do with their `as GameObject` and `(GameObject)` wrappers. Runtime behaviour does not change, because parenting, `SetActive` and `SetColor` run the same way as before. There is nothing to unit-test. A successful compile plus a quick check that both the one-color and two-color lists still fill with buttons is enough.